OpenSelected carries banner comments ("--- validation ---", "--- step one: the ticket ---" and so on) that only restate what the code below them plainly does. They clutter the method and add noise for readers. The method should read cleanly, without these section markers, and behave exactly as it does now.

OpenSelected returns early unless exactly one item is selected and the list is enabled. It then requests a ticket through api.RequestTicket on a background task and reads host and port from the "connect" object, with port defaulting to 3389. If the ticket has a "relay", it opens a Tunnel and takes the port from it. Finally it calls Launcher.Launch and updates status. Four banner comments divide these phases, and each one just names what the next line or block already says. I am removing only those four. The comments that explain something not obvious stay: the one about the disabled list doubling as the busy flag, and the one about port and host defaults.

I am not splitting the method into helper functions to replace the banners. The body is short, and that would be a refactor beyond this cleanup. No logic, ordering or strings change. Nothing else needs updating, and behaviour is unchanged, so existing tests should still pass.